The example scene script walks the hero through an attack, but nothing is ever hit, so the run only prints "Attack over". Nothing in the printed output shows whether the weapon actually damages an enemy or whether kills are counted. The scene needs a real target, and the output should report the enemy's health and the hero's knight kill count after the attack.

Right now the scene builds a hero, puts it on the ground, runs the engine, and later taps Keypad4 to attack. It then runs 30 frames and prints a generic "Attack over" line. With no enemy present, the attack path runs without exercising any hit handling, so the script only shows that the input didn't throw.

I'll spawn a knight next to the hero with Scene.BuildEnemy<KnightCont>, passing h, 37, an offset of (6, 0) and 8. I'll set expForKill to 150 so a kill has a visible effect. Rather than relying on the weapon swing physically overlapping the knight, I'll call Engine.Touch between the hero's weaponCollider box and the knight's BoxCollider2D. That makes the contact deterministic instead of depending on the knight's placement and the animation timing.

I'm assuming 37 is the knight's health and 8 its damage, but both still need checking against the BuildEnemy signature. The final print should report the EnemyStats Health and h.kills.knight. That way the output pins down both cases: the knight takes damage, or it dies and the kill counter goes up. The script-error count at the end stays as it is, and it should read zero.